The level-setup code for chapter 6 builds its on-screen text (the power and target percentages and the "Chapter 6, Level 1" heading) through the RuntimeServices.op_Addition helper instead of ordinary string joining. The CH01, CH05 and CH10 setup scripts and the equip shop are getting the same cleanup. We want these labels built with plain C# concatenation, looking exactly as they do now, so this script stops leaning on that extra runtime library.

In CH06_data the level setup fills percentPowerLabel and percentTargetLabel with levelPower.ToString() or levelTarget.ToString() joined to "%". It builds chapLvl's heading by nesting three RuntimeServices.op_Addition calls around "Chapter ", chapter, ", Level " and level. Those nested calls are hard to read, and they tie the script to a helper library the project probably wants to drop. The sibling chapter scripts and InitialsEquip are being converted at the same time, and InitialsEquip also loses its using directives for Boo.Lang.Runtime and UnityScript.Lang.

The fix is to replace each call with the + operator. For the percentages, ToString() is still called on the floats, so "32%" stays "32%". For the heading, C# string concatenation calls ToString() on chapter and level. That should give the same text as before for ordinary integer values, but I should confirm the declared types of those two fields. Nothing else in this setup needs to move: the CHTargetsChecks assignments and the FadeInOutIntro coroutine stay in place. Once nothing here references RuntimeServices, any using directive for it in this file should be checked and probably removed. A test should confirm the labels read, for example, "32%" and "Chapter 6, Level 1" after setup.